After a database backup task writes its backup file, nothing on the task runner records that file as a version. Callers that want the file tracked in version history have to reach past the runner to the version management service themselves. The runner should be able to version a finished backup item and report the result back the same way its other activities do, with the version information as output.

The partial TaskRunner class already has activities that end by wrapping their result through Context.MessageFactory.CreateActivityOutput, such as the one returning databaseBackupFile. What it lacks is a step that turns a completed backup into a version. The runner already holds _versionManagementService. Its CreateVersionAsync accepts a service request and returns an IActivityOutput of VersionInfo, so that response can be returned as the activity output directly, with no re-wrapping. I will add an async method that takes a DatabaseBackupItem and a CancellationToken. It builds the request with Context.MessageFactory.CreateServiceRequest from the item's BackupFile and passes the token through. I am not adding error handling here; failures surface however the service reports them, and I still need to check what that is.

An item whose BackupFile is null is not guarded here, so I should check how the service treats that. I am also removing the unused usings (DatabaseBackup.Abstract, Process.Async, Communication.Packages), in line with the cleanup going on in the neighbouring files. A test should pin down three things: the request carries the item's BackupFile, the cancellation token reaches CreateVersionAsync, and the service's output is returned unchanged.